The internet-history shortcut for a browser does not reliably select that browser's entry in the records tree. It looks the entry up by the history view model's display name, not by its identifier. The shortcut should find the right browser entry and pre-check all of its items.

Today the constructor turns on InternetHistoryViewModel and then searches RecordsTreeViewModel.Elements for the element whose Id equals HistoryViewModel.Name. The Name is probably a human-readable label, while element Ids are probably keyed on the Tag. When the two differ, FirstOrDefault returns null and the loop over TaskHistoryElement.SubElements fails. Even a lucky match depends on display text that can change. Matching on HistoryViewModel.Tag ties the lookup to the identifier that is probably meant for it. I am changing the comparison rather than adding a fallback to Name, because a second guess would hide a mismatch. The comment should say Tag too.

I still need to check that every browser's Tag equals the Id its tree element uses. I also need to check other shortcut classes for the same Name-based lookup. A test should build the shortcut for each supported browser, assert that TaskHistoryElement is non-null with the matching Id, and assert that every sub-element IsChecked.